Code that holds an item through the common wrapper interface (I_xeaObject) can only reach its type, item object and getValue/setValue. It cannot read the name, ID, item type or stereotype, which every wrapper already has. These should be available through the interface for attributes, methods, connectors and elements alike.

Today xeaAttribute, like the other wrappers, declares EAName, EAID, EAItemType and EAStereotype as ordinary public properties. They are not tied to I_xeaObject. So a caller holding an I_xeaObject, such as the generator's controls or a test that checks item.EAName, would have to cast to the concrete class. I am adding these four properties to the interface. In VB.NET each class then has to map its members explicitly with an Implements clause, or it will no longer compile. That is why xeaAttribute, xeaMethod, xeaConnector and xeaElement all change together. Adding the clauses keeps the existing Get/Set bodies and backing fields as they are. EAMetaType stays off the interface, since not every wrapper is known to need it.

Any other class that implements I_xeaObject probably needs the same four clauses and still needs a check. A test should build each wrapper, reach it as I_xeaObject, and confirm EAName returns the model item's name.